In the RAS history report's configuration section, the check/combo filter whose designer field is named after the caller station ID actually filters on RASHistory.CalledStationID, the server side of the connection. Anyone reading the query-building code sees a "CallerStationID" control mapped to the called station column and reasonably suspects a bug, or picks the wrong control when extending the filters. Please give this control a code-level name that says it is the server filter. Report behaviour, the localized layout and text, and the persisted control name must not change.

Right now the designer declares a CheckComboConfig field called CallerStationIDCheckComboConfigBase1. It creates it, brackets it with ISupportInitialize BeginInit/EndInit, adds it to SplitPanel.Panel1, applies resources under the key "CallerStationIDCheckComboConfigBase1", and sets its Name to that same string. In the code-behind the field is passed to AddLocalCondition and GenerateQuery with the column "ISCOMDATA.DBO.RASHistory.CalledStationID". So the filter is on the called station, the server the user dialled into, while the identifier says caller. That mismatch is the whole problem. Nothing misbehaves at runtime, but the code misleads whoever reads it.

The obvious fix would be to rename the field to match its column, but that name is taken. The designer already has a CalledStationIDCheckComboConfigBase1 field with its own BeginInit/EndInit calls. So I'll name this one for what it means to the user, ServerCheckComboConfigBase1. That avoids the clash and fits what the column holds. I'm deliberately not swapping the column strings in AddLocalCondition and GenerateQuery. That would change which data the filter applies to. The intent here is only to make the name honest about the behaviour the control already has.

There are two string literals I'm leaving alone on purpose. The resources.ApplyResources key stays "CallerStationIDCheckComboConfigBase1", because the .resx entries for location, size, tab index and localized label text are stored under that prefix. Changing the key without migrating the resource files would quietly drop the control's layout and caption. The Name property also stays "CallerStationIDCheckComboConfigBase1". It is the runtime control name, and it may be used to persist or restore configuration values, or be looked up by name elsewhere. I should search the project for that string before deciding it is truly free to rename. Until then, keeping it preserves saved settings. The cost is a leftover inconsistency between field name and Name/resource key, which I accept for now.

Inside the designer file, every reference has to move together. That means the construction, the BeginInit and EndInit calls, the Panel1.Controls.Add, the property block (CheckBox, ComboBox, ComboBoxPosition 125, substring settings, DatabaseConfiguration with databaseConnectionSettings2, DisplayMember "Name", MaximumSize 500×200, and the rest), the section comment, and the private field declaration. All the property values stay exactly as they are. In the code-behind, the AddLocalCondition and GenerateQuery calls switch to the new field with the same column string. I also need to grep for any other use of the old field name, such as event handlers, partial classes or derived sections. A missed one would fail to compile, which at least makes it easy to catch.

Edge cases are mostly about the designer. If someone opens the form in the Visual Studio designer and saves, it may regenerate the resource key from the field name and break the link to the existing .resx entries. I'll check the form still opens and saves cleanly, and that the control keeps its position and label text. Separately, IncludeNulled is bound to CallerStationID. That looks odd next to this rename, but it is outside this change and deserves its own look rather than being folded in here.

For verification, the compiled query is what matters. With the server filter checked and a value chosen, the generated SQL should still constrain RASHistory.CalledStationID exactly as before, and the local condition should still apply to that column. A test should also confirm that a saved report configuration from before the rename restores the server filter's checked state and selection. That pins down that the unchanged Name string really keeps persistence intact.